The comments on the proxy property setters, such as RMNVert.P, say only an RPoint3 or null can be assigned and anything else throws. That is not what the setters do, and it misleads callers who pass other wrapped points. The comments should describe the real accepted values.

The setter for P checks InvokeRequired and marshals if needed. It then stores null for null, or casts the value to IImplementable, takes its Implementation and casts that to IPoint3. Nothing in that path tests for RPoint3. The cast is to the IImplementable interface, so an IPoint3 that implements it gets unwrapped, not rejected. The comment claiming other IPoint3 types throw is simply stale. I am correcting the wording, not the behaviour, so the setter code stays exactly as it is.

The same stale claim appears across many generated proxies. Some name RPoint3, some RMatrix3, RGWFace, RMaterial or RTab, and some wrongly mention an as-cast and NullReferenceException where the code uses a direct cast. All of them need the same rewording, so I will go through the other proxy files too.

No logic changes, so no new test is strictly required. A useful one would assign a non-RPoint3 IPoint3 that implements IImplementable and check that the underlying point is set.